The XML doc summaries on the login tests open with case codes such as "J01:" and "J02:". These codes mean nothing to someone reading the test class. They also add noise to the descriptions. The summaries should open directly with the behaviour each test checks, so the comments read as plain explanations.

In the LoginTests class, two test summaries begin with the prefixes "J01:" and "J02:". One is on LoginRefusesWrongPasswordAndStopsAtLicenceCheck and the other is on RegistrationRefusesForeignCode. After the prefix comes the actual description. The prefixes look like entries from some outside numbering scheme, and nothing in this class explains them. I want to drop each prefix and capitalise the first word of the sentence that follows, so "a wrong password" becomes "A wrong password" and "a registration code" becomes "A registration code". The rest of each summary, including the second line about the licence check, stays word for word.

This touches comments only, so no test behaviour, attribute or assertion changes and no new test is needed. Other test files probably use the same kind of prefix, so I will check them and clean them up the same way. That keeps the style consistent. Once this is done the tests should still build and pass exactly as before.